The torrent download code has three problems. Deleting a marked torrent can remove the wrong entry, because parts of a set share a Name and the first match wins. Waiting for a torrent file to finish polls the download engine with no pause and never gives up, so a torrent download that fails spins a thread forever. And a video torrent with no stored Path is rebuilt under the Game folder. Deletion should hit exactly the marked torrent, a failed torrent wait should end and be left for the next resume, and video torrents should stay under Video.

Three separate bugs sit in the same download class. In the delete loop over just2Delete, each marked item is matched against Bts by Name with FirstOrDefault. Parts of a set share a Name, so with several parts present the lookup returns whichever part comes first. That entry is removed from Bts and its key is cleared, not the one the user marked. Torrents carry a UniqueCode, and matching on it identifies the marked entry directly. Matching on both Name and index, or removing every entry with that Name, would either stay fragile or delete too much. Everything after the lookup stays as it is, including the null check and the clearing of the key Init used.

The second bug is in the two waits for the .torrent file: one in PrepareForDownload and the near-copy that follows it. Both call WXL_QueryTaskInfo for btTask in a loop on a background task and leave only when lTaskStatus reaches 4. Between calls they reset the out values and query again straight away, with no pause, so each wait burns a core for as long as it lasts. Worse, if the torrent download fails the status goes to 1, not 4, and the loop keeps querying forever. I'm adding a half-second Thread.Sleep before each query and setting flag from the result so the loop ends when the status is 1. I'm not adding a separate timeout here, because a stuck torrent would probably need a different status to notice, and a wait cut short by a timer could drop a slow but healthy download. On a failure the task just stops without creating the BT task, so the torrent stays as it was and is probably picked up again on the next resume. That needs a look to confirm that resume really retries it. I'm making the same change in both loops so they keep behaving alike, and I'm updating each comment: PrepareForDownload keeps storing FileCount and saving, and the second version still does neither.

The third bug is in the path rebuild when torrent.Path is empty. The code always rebuilds the path under Drive plus ValvanixData\Game plus the Name, and checks it with IsUnderFolder against the Game folder. A torrent with IsNotGame set is placed under the Video folder, so after a resume it gets looked for in the wrong place. I'm choosing the folder from IsNotGame, and the IsUnderFolder check has to use the same folder or a valid video path would fail it and return early. The branch that uses a stored, non-empty Path stays the same.

On edge cases: if UniqueCode is empty on older saved torrents, the lookup could match some other entry that also lacks a code. That is worth checking where UniqueCode is assigned. The status-1 exit also depends on the engine reporting 1 for a failure and never passing through 1 on the way to 4. That seems likely, but I can't prove it from here.

Tests should check four things. Deleting one part of a multi-part set removes the entry with that UniqueCode and leaves the others. Each wait loop ends when the query reports status 1 and does not create or start a BT task. Polls are spaced rather than back to back. And a video torrent with an empty Path resolves under Video and passes the folder check, while a game torrent still resolves under Game.